The console driver for the game takes commands one per line: click, key, mouse, press, rpress, wait and show. None of them can hold the left button down while the mouse moves to another spot and then release it there. A player drags to do some things, so a scripted session cannot do them today. A drag from one point to another is wanted. The header comment and the unknown-command hint should list it too.

The command switch reads the arguments into xy as text, and Number turns each one into a number. The press case checks the count of xy, then works Input.MoveMouse and Input.Mouse and runs Engine.Run(3 * Engine.FrameTime) so the game sees the click. A drag needs four numbers: X1 Y1 X2 Y2. I can't build it from press twice, because press presumably releases the button before it returns. So the new case has to order things itself. Move to the start and put button 0 down, then run three frames. Move to the end and run three more frames with the button still held. Then release and run three frames. Each step gets its own frames, so anything that samples the mouse per frame sees the down, the move and the up as separate events.

If the count isn't four, the case prints a usage line and uses continue, the way the press path appears to, so nothing else happens. Two strings also change: the header comment and the default message, so they list the drag form. A check should show that a drag moves the held button from the first point to the second. It should also show that the wrong number of arguments gives the usage line.